The tutorial's progress counts are not reliably kept when the game quits. Its tutorial object lives under the touch controls, so while the controls are hidden (for example on a menu screen) the tutorial is probably inactive too and does not get to save at quit. The tutorial should keep its counts whenever the player quits, and its hint should still show over the touch controls.

The scene setup now creates a "Tutorial" child with a Tutorial component directly under the ControlUI's game object, so the component and its hint share the controls' active state. Later, the wiring reads the component's "hint" field back with SceneWiring.Get and ensures a "hintText" Text under it. The problem is the placement. When the controls are deactivated, the Tutorial component is probably deactivated with them, so whatever it does at quit to keep its counts likely does not run. I still need to check how Tutorial persists them.

I want to split the two concerns rather than keep the controls always active or move the hint. The Tutorial component goes on its own child of the canvas, beside the screens, outside the touch controls. Only the visual "hint" object stays under ControlUI, so it still draws over the touch controls. I create a "hint" child there and assign it to the component's "hint" field with SceneWiring.Set. Because SceneWiring.Child<Tutorial> now returns the component rather than a GameObject, the later lookup no longer needs GetComponent<Tutorial>(). The "hintText" setup stays the same, since it still goes through the hint field. A test should quit while the controls are hidden, restart, and check that the tutorial's counts survive. It should also check that "hintText" is still present under the controls.